The launcher class that starts games from an ID list is hard to follow because two names say the wrong thing. The field that tracks which ID in the list is currently playing is called `tmp`, which suggests a throwaway value, but it keeps its value across every timer tick. The flag passed to `endprogram` is called `runstate`, which reads like "is something running", when it really means "list mode is on". I want these names to say what they mean, and the comments that mention them to match. Behaviour must stay exactly the same.

Today the class keeps an int field `tmp`. `runlist` copies the list box's IDs into `idlist`, sets `tmp` to 0 and calls `runone(idlist[tmp])`. Each timer tick increments it. If it reaches `idlist.Length` and the repeat checkbox is checked, it goes back to 0. If it still equals the length, the timer is stopped and closed. Otherwise the launch code uses `idlist[tmp]` for the process arguments, the "当前任务" label and the `listplaying` entry. So `tmp` is the position in the play list and lives for the whole run. `endprogram(bool runstate)` uses its argument only to decide whether to stop and close the timer `t`, both when the process is still alive and when it has already exited. The comments there already explain it as "list mode is on".

The problem is naming, not logic. Anyone reading the tick handler has to work out that `tmp` is the cursor into `idlist`. A reader of `endprogram` can easily mistake `runstate` for the running status, which `appstate` actually holds. I'll rename the field to `index` and the parameter to `listmode`. They are short and match how the comments already describe them. The comment in the tick handler that walks through three IDs spells out "tmp to 1 and 2" and "tmp goes back to 0". It has to use the new name too, or it will point at something that no longer exists. The same goes for the comment at the top of `endprogram`.

I thought about going further, for example replacing the counter and the length comparisons with a queue or an enumerator over `idlist`. But the repeat-from-zero behaviour and the exact check against `idlist.Length` are simple and correct as they stand, and restructuring them would risk changing when the timer stops. A rename keeps every comparison, bound and Dispatcher call identical. I'm also leaving the Chinese comments and the `appstate` handling alone.

`tmp` is private, so only this class can reference it. I still need to search the file for any use outside the hunks I'm touching, in case another method reads it. Renaming a method parameter doesn't break positional callers. However, any caller in MainWindow or elsewhere that passes it as a named argument (`runstate: true`) would stop compiling. I should grep for that before settling the name. The field name `index` could shadow or be confused with a local of the same name somewhere in the class, so I'll check for locals called `index` too.

Since behaviour shouldn't move, a test should pin down the existing sequence. With three IDs, the first launch uses ID 0, ticks launch IDs 1 and 2, and the third tick stops the timer. With repeat checked, that tick starts ID 0 again instead. It should also check that `endprogram(true)` stops the timer whether or not the process has exited, and that `endprogram(false)` leaves it running. In practice the compiler does most of the work here, and a manual run through a short list can confirm the labels and log entries still show the right IDs.